The doc comments in the wizard-form job tests name the work by numbers from an external list: "issue 11: 1, 2, 4-9" in the class summary, and "Job 1", "Job 2" and so on through "Job 9" on each test. Anyone reading the tests who does not have that list cannot tell what a number means, and the numbers go stale once the list changes or is closed. Each summary should say in plain words what the test covers, and the text should keep its description of the behaviour under test. The other job test classes should read the same way.

Today the class summary of WizardFormJobsTests says the StartForm and WizardForm jobs are those of "issue 11: 1, 2, 4-9". Each test's summary then opens with a job number. StartFormSettings is "Job 1", the log-in test is "Job 2", and the card test is "Job 4 from the seed logins". The documents test is "Job 5", the bills and blanks test is "Job 6 from the seed logins", and EtzpEndDate is "Job 7". The signer test is "Job 8 from the done login", UsersPageNextWithAProductThatIssuesNothing is "Job 8's users page", and the timer test is "Job 9". After the number, each summary already describes the behaviour in detail.

The problem is that the numbers point into a list that lives outside the code. The tests do not need it, and a reader cannot resolve it. The detailed text after each number already carries the meaning, so the fix is to remove the numbers and the issue reference. Where a number stands in for a subject, I need to name the subject instead.

In most places I only have to delete the "Job N:" prefix and capitalise the next word. So "Job 2: log-in by login and password" becomes "Log-in by login and password", and "Job 9: registration, waiting for the bill" becomes "Registration, ...". A few summaries use the number as the noun, and dropping it would leave them without a subject. "Job 4 from the seed logins" becomes "The organisation card from the seed logins", since the test walks the OGRN page, bank details and the INN check of the card. "Job 6 from the seed logins" becomes "Blanks and the bill from the seed logins". "Job 8 from the done login" becomes "The document signer from the done login". "Job 8's users page" becomes "The users page of the done login", which keeps the link to the signer test that was carried by the shared number.

I could have kept the numbers and added a short title after each one, but that would leave the dead reference in place. I could also rename the test methods, but the method names are already descriptive, so I leave them and touch only the comments. The class summary loses the "issue 11: ..." parenthesis, and the rest of its sentence stays as it is.

The same clean-up has to reach the sibling classes, or the suite would be only half renamed. DialogJobsTests mentions jobs 16, 18, 20 and 22 and issues 11 and 7. There the jobs become "SKU log-in, activation, EDO SF registration, roaming", and the tests become "SkuLoginForm's job and rule", "ActivateForm's job and rule" and "EDO SF registration". UserJobsTests mentions jobs 10-12, including an inline comment that says "(job 11)", which becomes "(the user wizard)". I should search the whole test project for any remaining "Job " or "issue " references in comments that I may have missed.

No behaviour changes, because only XML doc comments and one line comment are edited. The check is that the project still builds and the tests still pass as before. I should also make sure no summary's `<summary>` tags are left unbalanced or empty after the edits.